The COM wrapper for the raster save dialog's sub-types list does not build. Its constructor and Add take the wrapper's own RasterDialogFileTypesIndex and RasterDialogFileSubTypeDataContent enums and hand them straight to the toolkit class, which expects the toolkit's enum types. The wrapper should compile and forward these values unchanged, so COM clients can use the save dialog.

Right now IRasterSaveDialogSubTypesList.Ctor passes fileTypeIndex and flags directly to the Leadtools.WinForms.CommonDialogs.File.RasterSaveDialogSubTypesList constructor. Add passes fileTypeIndex directly to _theObject.Add. Those parameters are VelviBex's own enums, and C# has no implicit conversion between two distinct enum types even when their members match. The compiler rejects both calls. The same kind of mismatch shows up in the sibling wrappers, such as RasterSaveDialogFileSubType, the color dialog strings and the magnifier shape, and those are being fixed the same way.

The smallest consistent fix is an explicit cast to the toolkit enum at each boundary. bitsPerPixel and subTypeIndex are plain ints and need nothing. Mapping member by member would be more robust, but it is verbose, and a cast matches how the other wrappers handle it. A cast only works if the interop enums share the toolkit's underlying numeric values and flag bits, so I still need to confirm that RasterDialogFileSubTypeDataContent's flag values line up exactly. A test should build a sub-types list for a known file type, call Add, and check that Count and the stored index come back as expected.